The tax amount calculations wrap every numeric read from the invoice rows in an extra decimal conversion. Quantity, unit price, discount and tax percents, the line TaxPayer fields and the header totals are all read this way, even though the value read is already usable as a decimal. The clutter makes these long calculation blocks harder to read and review, and it hides the conversions that actually matter. I want these reads simplified across the ERP and POS calculation and tax submission code, with every computed amount staying exactly as it is today.

In the line loop, each decimal input goes through Convert.ToDecimal wrapped around Validating.GetNumericValue on a DataRow cell. That covers Quantity, DiscountPercent, TaxPercent, UnitPrice, DiscountTot when the discount type is 2, and TaxPayer_tcpbs, odam, olam and ssrv. The header block that runs when dt has rows reads CashAmount and the TaxPayer_tadis, tvam, todam and tbill totals the same way. So do the second line loop's TaxPayer_vam and the inline TaxPayer_adis read inside the cop formula. GetNumericValue already gives back a value that a decimal can take directly, so the outer Convert.ToDecimal only adds noise. In the cop expression it also buries the real arithmetic, adis times cap divided by tadis, inside nested parentheses.

My plan is to assign the GetNumericValue result straight to the decimal locals. I leave the Convert.ToInt64 around RowID and the Convert.ToInt32 around SL_Fix_PercentOrPrice_ID_Discount as they are. Those are real narrowing conversions to integer types, and keeping them makes it clear that they are the only casts that matter here. The discount type read keeps its explicit default of 1. The other reads use whatever default the single-argument overload applies, and I don't change which overload any call uses. The POS and tax submission files pass 0 explicitly, and those calls also keep their arguments. I also considered adding typed helper methods on Validating, one per target type. But the existing method already fits decimal use. Adding wrappers would just move the redundancy somewhere else and would touch many more call sites.

Behaviour must not change. If GetNumericValue returns a decimal, then Convert.ToDecimal on a decimal is the identity, so the values should be identical. Empty or DBNull cells are still handled inside GetNumericValue, as they are now. The rounding path doesn't change either. Common.CutOff_Decimlas_As_Decimal still trims each amount right after it is computed. The tadis == 0 guards on cop and vop remain, so a zero total tadis still gives 0 rather than a division. One thing to confirm first is that GetNumericValue's return type really is decimal and not double or long. If it were a double, dropping the conversion would fail to compile, since C# has no implicit double to decimal conversion. If it were a long, fractional percents would already be lost. The assignments into decimal locals will rule out double at compile time, but not long, since long converts to decimal implicitly.

The same pattern repeats elsewhere. The POS line calculation reads InputValue or OutputValue, DiscountPercent, TaxPercent, UnitPrice, DiscountPrice and the TaxPayer line fields this way. The ERP and POS tax submission code reads tonw, torv, tocv, cap, insp and tvop the same way, and several sites use the fully qualified FendebexLibrary.Validating. I'll clean those up in the same pass so the codebase stays consistent. While I'm there, the POS code compares WhDocType_ID_ with (int) casts on Fixed.WhDocType members, and I'll look at whether those casts are needed. The ERP submission code has two unused taxApiService locals that only hold the Init result, plus a bare Convert.ToString statement on TaxPayer_taxid whose result is thrown away. Both can go.

I won't touch TaxPayer_setm_ID and the other integer reads, since they genuinely need Convert.ToInt32. The header fields that use Convert.ToDecimal directly on the row, such as PayableTot, SumTaxItemTot and PayablePrice, are a different pattern with no GetNumericValue inside, so I'll leave them as they are.

Tests should confirm the numbers don't move. Take the worked example from the comments: 3000 gross with 300 discount, TaxPercent 9, odam 50 and olam 0. That must still give adis 2700, vam 243 and tsstam 2993. A row with null or empty cells in the optional TaxPayer columns should still compute as zero. A header with tadis of 0 should still give cop and vop of 0. A discount type 2 line should take DiscountTot unchanged apart from the cut-off.